The address book window misbehaves at its start and end. Started on its own, without a selected client, it has to load its own addresses, come up with the size, position and window state stored at the last close, and offer the mark filter when any address carries marks. On closing, a failed save does not keep the window open, and the program can end while the save is still running, so changes may be lost. A newly entered address also cannot be found in the list after saving. Opening, closing and entering addresses should work reliably.

Today AdrView_FormClosing is an async void handler. It reads the settings, stores window state, size and position through _adrPrgService, and only then awaits Save() and sets e.Cancel when saving fails. Once the handler reaches its first await, control goes back to WinForms and the close goes ahead, so a later e.Cancel does nothing. The window closes even if saving fails, and when it is the last window the program may exit in the middle of Set or Save. I want the handler to set e.Cancel = true before any await. Then it does its work, and if Save() succeeds it sets a _gespeichert flag and calls Close() again. On that second pass the flag makes it return at once and the close goes through. If Save() fails, the window simply stays open, which is what the old code meant to do. I cannot make the handler synchronous and block on the tasks instead, because that would risk a deadlock on the UI thread.

The window also needs a proper load step, AdrView_Load. If _mandantSelectionService reports that no client is selected, it calls _localAdressenStore.Init() itself. It switches the stored mode to AdrPrgMode.AdrView, restores size, location and WindowState from the stored values, sets the font size, clears suchLabel, builds the grid and runs ResizeView. It shows merkmalfilterToolStripMenuItem when any address has marks, and it sets Visible only at the end, so the user does not see a half-built window. I still need to check that the handler is wired to the Load event in the designer part.

For new addresses, erfassen creates new Adresse() without an Id, so after saving the list probably cannot find the record by its Id. I give it a fresh Guid when it is created. In the "C:\lager" read I plan to use the synchronous File.ReadAllLines. The file is a small local one, and keeping that read synchronous avoids one more continuation in a UI handler, whose ordering is the very thing causing trouble above. The IOException handling stays as it is. I can also drop the unused Extensions alias.

The tests run the real startup path through Program.Bootstrap with a handler on each form's Shown event. One test should close the address book and check that it really closes after one save, and that the process does not end before the save has finished. Another should make Save() fail and check that the window stays open. A third should enter a new address and find it in the list by its Id after saving.